Several weapon and boost UI scripts reuse names from the boost view: weapon items are held in a variable called boostView, a weapon-selection loader is called LoadAllWeaponsBoostView, and a Boost parameter is called consumableWeapon. This misleads readers. Names should match what they actually hold, and behaviour must not change.

In PopulateWeaponsView, the code creates an instance of weaponPrefab, parents it under weaponContentPanel, resets its local scale and position, and then calls LoadWeaponAttibutes on its WeaponsUIManager. The local that holds all of this is named boostView, but it holds a weapon view. The name was probably copied from the boost code. The same mix-up shows up in PopulateWeaponSelectionView and in LoadAllWeaponsBoostView, which Awake calls in the selection manager, and in the reverse form in PopulateBoostView, whose Boost parameter is named consumableWeapon. I am renaming the local to weaponView here, the selection method to LoadAllWeaponsSelectionView along with its call in Awake, and the boost parameter to consumableBoost.

These are pure renames. Control flow and calls stay exactly as they are, so runtime behaviour should not change. The misspelled LoadWeaponAttibutes and LoadBoostAttibutes are left alone, because renaming them would reach into other classes. LoadAllWeaponsBoostView is private, but I should still search for any other reference to it, for example a SendMessage string, before renaming. No new test is needed. Compiling and running a quick check that the weapon, selection and boost lists still fill in as before is enough.